In ConsolidationService, each IConsolidationService operation is split in two: a public entry point carrying the contract name and the WCF and aspect attributes, and a private method holding the real logic under another name, such as HandleCreateConsolidation, ProcessDeleteConsolidation or FetchConsolidation. To understand one operation you have to read two places, and it is easy to miss which transaction setting or authentication, authorisation, logging or tracing behaviour applies. The goal is for each operation to live in one method with its contract name, with unchanged behaviour and unchanged attribute configuration.

In this file, the consolidation operations are private methods with helper-style names: HandlePrintOceanConsolidationManifest, HandleGenerateOceanConsolidationManifest, HandleAfterConsolidationSaved, HandleCreateConsolidation, HandleUpdateConsolidation and HandleGetFinalisableConsolidations. The other partial files follow the same pattern with Process*, Fetch* and suffixed names like CloseConsolidationMucr2. None of these methods has attributes. The public methods that satisfy IConsolidationService are probably thin wrappers elsewhere in the partial class. They carry the OperationBehavior settings and the aspect attributes, then delegate to the private body. I still need to check where those wrappers live and confirm each one only forwards.

That split is the problem. The code that runs and the attributes that govern how it runs are in different places, and the link between them is only a naming habit that isn't even consistent across files. Anyone checking whether CreateConsolidation runs in a transaction, or which authorisation action it checks, has to find the wrapper first. The extra method also adds a stack frame and some noise to every call.

My plan is to make each body the public interface method under its contract name and move the attributes onto it. I won't do it the other way round, pulling the logic up into the existing wrappers: the bodies are the larger pieces, and moving them would churn much more code. I also won't just rename and leave the wrappers in place, because that keeps exactly the duplication I want to remove.

The attributes must move over exactly as they are. Print and generate ocean manifest get OperationBehavior with TransactionScopeRequired = true, plus PerformanceTrace and UserAndOperationTimedLogging. CreateConsolidation and UpdateConsolidation get the transaction setting, CheckAuthenticationAspect with their fully qualified operation names, CheckAuthorisationAspect for "Consolidation" with "Create" or "Update", LogAspect, and ValidateAspect("Sequoia"). GetFinalisableConsolidations gets the same set with "View" and an extra FilterAspect.

AfterConsolidationSaved becomes public with no attributes. I'll confirm its current wrapper has none rather than assume it. The authentication aspect strings name the public operation, so they must still match the method names after the change. The attribute types come from CYRETIX.Sequoia.Common.AopPatterns, so that using directive goes in. System.ServiceModel is already imported.

The same treatment applies across the other partial files: DeleteConsolidation, LinkShipmentToConsolidation, FinaliseConsolidation, GetConsolidation, GetConsolidationBySequoiaQuery, GetConfiguration, PrintManifest, AfterConsolidationMucrClosed, CloseConsolidationMucr and GetAvailableConsolidationsForCtcMovement. Some of these keep TransactionScopeRequired = false, or use EventRaiser and RunAsSequoiaUser. The old wrappers have to be deleted in the same change, otherwise there will be duplicate member signatures and the build will fail. I also need to check the project for anything that called the private helpers by name, such as reflection-based tests.

Tests should pin down, by reflection on ConsolidationService, that each IConsolidationService method carries the expected OperationBehavior TransactionScopeRequired value and the expected aspect attributes with their exact arguments. The authentication operation names and the authorisation actions matter most here. Behavioural tests for create, update, get-finalisable and the manifest operations should keep passing unchanged. It is also worth asserting that no private Handle*, Process* or Fetch* methods remain, so the split cannot quietly come back.